On a PaintElement, ResetAll does not put every fill setting back to its default. After FillStopOpacity has been changed, the element still reports that it should serialize even after ResetAll. Separately, drawing radial gradient fills leaks a GraphicsPath each time one is painted. Both should be fixed.

ResetAll calls a chain of per-property resets: ResetFillGradientStyle, ResetFillOpacity, ResetFillStopColor, then the stroke resets. It never calls the FillStopOpacity reset. So a PaintElement whose FillStopOpacity is set to 100 keeps that value after ResetAll, and ShouldSerialize stays true. The fix is to call ResetFillStopOpacity right after ResetFillStopColor, in the same place as the other fill resets. That method probably already exists, since the property seems to follow the same Reset/ShouldSerialize pattern as the others; I should confirm it. The test sets FillStopOpacity, checks that ShouldSerialize is true, calls ResetAll, and checks that ShouldSerialize is false.

In both radial-gradient branches, a GraphicsPath called lpath is built and passed to the PathGradientBrush constructor, and then it is never disposed. The brush is built from the path's points, so I can dispose lpath right after the constructor while keeping radialB as the returned brush. A using block would be neater, but the path is built earlier inside branching code. A single Dispose after the constructor is the smallest change that works, and it needs to go in both copies.